When a token leaves a board square, the game frees the wrong spot on that square. It frees the slot index the token just took on its destination square, not the slot it actually held. As a result, later arrivals can stack on an occupied spot or leave a free one marked taken. Leaving a square should free exactly the token's own spot, on both board levels 2 and 3.

Today, at each arrival branch in NoMovimientoNoUSO, the origin square's estadoPosiciones is cleared using posicionCasilla. That variable is the index just found free on the destination square, so it has nothing to do with where the moving token sat. When a square holds two tokens and the second one leaves, the first one's spot gets freed instead. Searching the origin square's listaPosiciones for the token's position could work, but it is fragile because it relies on float comparisons. Instead I keep a per-player array, sitioJugador, indexed by scriptIndicarJugador.cont and sized 12. In CalcularCasilla I read it into sitioOrigen; on arrival I free that slot when casillaInicial is above 0 (square 0 has no object), and store the newly taken posicionCasilla before it is reset. Every arrival branch needs the same edit. The level 2 and 3 movement scripts probably have the same bug and need a look.

The existing test only had the first of two tokens leave a square, so it could not catch this. I'll turn it into a theory over levels 2 and 3. In it, two tokens land on square 4 and the second token's position is checked against spot 1. Later moves must leave {false, true, true}, which shows the departing token freed its own spot.